In the capex schedule, a project cost item's duration is meant in whole months, and its start and end are in days. Today the grouped bars treat that duration as days and the span as hours. An item entered as six months then shows the wrong span and comes out shifted or resized each time the schedule is opened and recalculated. Durations and spans should round-trip in months against day-based start and end.

Where the group bar sets its Duration from the items' min start and max end, it currently converts the span from hours to days and rounds to an int. When SetNewStart recomputes an unlocked item's end, it adds the item's Duration converted from days to hours. So Duration is read as days and Start/End as hours. Project cost items carry Duration in months and Start/End in days, so every recalculation changes the item's length. I'll switch both conversions: the span goes from Time_Days to Time_Months, still rounded before the int cast, and the item end becomes start plus Duration converted from Time_Months to Time_Days. I'll fix the comments too, for example 45 days being about 1.48 months. Rounding to whole months means a span that isn't a whole number of months no longer round-trips exactly, which seems acceptable for a whole-month display.

The same hours-to-days pairing sits in the phase activity update, so it needs the same months/days change. A locked project management start also drifts by the activity lag on each redraw, so that lock should be kept unless an activity starts earlier. A test should open the schedule twice for a six-month item. It should assert that Duration stays 6 and that End − Start equals six months converted to days.